The class that represents a library component (its name, group, reference RI and the static lookup helpers used during peak assignment) goes by the bare name `AH`. Code that adds library components to a sample, loads the component library, or assigns held peaks to components by name or by group is hard to read and review because nothing says what `AH` is. We want the type to carry a descriptive name, `ComponentInfo`, everywhere it is used, including comments. The lookup and assignment behaviour must stay exactly as it is.

In this file the component type shows up in several places. The add-components flow builds lists from `GetLibraryComponents`, `GetComponentsNotInSample` and `SelectComponentsToAdd`. `LoadLibraryComponents` returns the list it gets from `PU.Z`. The two holding-file import routines each run two passes over the held peaks. The first pass skips peaks whose group passes `AZ`, and the second handles only those grouped peaks. Components are resolved through `BZ` by name, or through `IZ` by name, group and retention time. Everywhere the type is written `AH`, and the comments say "AH.AZ". The name tells a reader nothing. From the way it is used, it clearly holds `ComponentName`, `Group` and `ReferenceRI` and offers static lookups, so `ComponentInfo` describes it.

The need is purely about readability: there is no fault in behaviour. I want a plain rename of the type. Every declaration, generic argument, parameter, property type and static call site changes, and every member name stays as it is. `AZ`, `BZ`, `IZ`, `LE`, `FZ`, `KT`, `OT`, `UZ`, `HL`, `NL` and `G` keep their current names. Those names are unclear too, but renaming them would widen the change a lot and make review harder. It can be a separate step once the type itself has a readable name.

I considered two cheaper options. One is a `using ComponentInfo = AH;` alias. The other is a thin subclass that new code could use. Both leave two names for one thing. A subclass would also fail anywhere the code builds components through the static factories or stores them in `List<AH>`, since those lists would not convert. A single rename through the whole project keeps one name and lets the compiler find every place I miss.

The type is used in many other places that also have to change. Peak's `component` and `DisregardedComponent` properties need the new type. The return types of `PU.Z`, `CD.EN` and `CD.LN` and whatever backs them need it too, probably along with the serializer or loader that builds component lists. Some call sites are fully qualified as `global::A.AH.UZ` and `global::A.AH.AZ`, and a text search for `AH.` might skip those if it is anchored wrongly. Parameter types in private helpers such as `S(ref List<AH>, ...)`, `P(AH, ref bool)` and `M(AH, ref bool)` need updating as well. Comments that cite `AH.AZ`, `AH.KT`, `AH.LE`, `AH.X` and `AH.W` should switch to the new name so the documentation stays accurate. This file lives in namespace `Dragon` and uses the type unqualified, so it probably depends on a using directive for `A`. That keeps working after the rename.

I need to watch for members or locals that are themselves named `AH`, or strings containing "AH". A blind replace would corrupt those, so I will do the rename with the IDE's symbol refactoring rather than a text substitution. Anything that finds the type by name at runtime also needs a check: reflection, a serialized type name in saved library or holding files, or designer metadata. If library files store the type name, old files would stop loading. That still needs a look before the rename goes in.

Verification comes down to the solution compiling and behaviour staying the same. A useful test loads a holding file with a mix of grouped and ungrouped peaks and confirms three things. First, ungrouped peaks are assigned in the first pass and grouped ones in the second. Second, `groupMissing` is still set when the resolved component's group passes `AZ` in the first pass of the group-based import. Third, a master library load through `LoadLibraryComponents` returns the same components as before.